The report pages log on to SQL Server with the login and password written straight into the code, repeated in every place that sets Crystal Reports connection info or builds a connection string. Changing the account or rotating the password today means editing and recompiling many files. The database login should come from the application's configuration, so that each deployment can set it without a code change.

In this file the ticket printing code fills a ConnectionInfo for the main report, fills another for each subreport's tables, and then calls doc.SetDatabaseLogon. All three places use the literal "sa" and a literal password. The server and database come from Servidor and BasedeDatos, but the credentials are fixed in the code. The same pattern repeats across the project: Crystal ConnectionInfo and TableLogOnInfo blocks, SetDatabaseLogon calls, and the SqlConnection strings built in ReorderClass. I'll read two appSettings keys, UsuarioBaseDatos and ContrasenaBaseDatos, through ConfigurationManager at each of these places. A shared helper would be tidier. But these files already repeat the logon block inline, so an inline read keeps the change small, mechanical and easy to grep for. The config file also needs the two keys added, and the project probably needs a reference to System.Configuration. Both need a look.

One edge case matters. If a key is missing, AppSettings returns null. Crystal will then fail to log on at report time rather than at startup, and in the SqlConnection strings the null concatenates to an empty value. A test should render a ticket that has subreports and confirm that the main report and every subreport log on with the configured account. It should also cover what happens when the keys are absent.